The IOUT_CAL_OFFSET control in C39UC doesn't recognize the Evsanor device family. For Evsanor parts it falls back to generic behavior instead of using the Acadia-style encoding and range, so offsets are written wrong. Evsanor should be handled exactly like its Acadia/Terminator siblings.

In C39UC, both the write path and the setup path pick their behavior with a Select Case on the family name. The Acadia-class branch covers "AcadiaR1", "AcadiaR2", "AcadieR0", "TerminatorR0" and "Acadia". That branch rounds nudIoutCalOffset.Value to 0.25 steps before encoding, and its setup limits the control to -16 through 15.75. "Evsanor" is not listed, so an Evsanor device drops into whatever other branch or Case Else applies. That probably gives the wrong resolution and bounds. Evsanor is being added the same way in C4AUC, C46UC, C28UC and C27UC, so it evidently uses the Acadia-style encodings.

The smallest fix is to add "Evsanor" to both existing Case lists. I could add a shared helper such as an IsAcadiaClass check instead, but the other controls use literal lists, so I'll keep that pattern. Other controls may still need the same addition, which I should check. A test should select an Evsanor device and confirm the -16 to 15.75 bounds and the 0.25 A step, including negative offsets.